The battle result code in battleMenu is hard to follow because its local names don't say what they hold. The 120-second limit that decides whether a full-screen ad is forced is called `loadTime`. The warriorCount bonus percentage and the gold it produces go by `mAdd`, `mTemp` and `pMonster`. The newly obtained head is `bHead`, and its spawned model is `cli`. The bonus arithmetic also takes a throwaway intermediate. I want these names to state their meaning so the ad, gold and head-reward logic can be read and reviewed safely. The game's behaviour must stay exactly the same.

Right now the failure path works out played time as `tTime - reTime` and compares it against a local called `loadTime` set to 120f. If the played time is strictly greater, `bAd` becomes true and a full-screen ad is forced. Nothing is being loaded there. The value is a threshold for forcing an ad, so `forceAdTime` says what it is. The comparison and the value both stay exactly as they are, so exactly 120 seconds still does not force an ad.

The gold bonus has the same naming problem in two places. On failure, `mAdd` holds the head's `warriorCount`, and that count is really a percentage. `mTemp` holds the resulting extra gold. On success, `pMonster` holds that same percentage, with no link to monsters. I'm naming the percentage `bonusPercent` in both methods and the failure-path gold `bonusGold`. The two `bonusPercent` locals live in separate methods, so they don't clash. While I'm here, I'm folding `double nn = n * GV.gGameGold` into a single cast, `(int)(n * GV.gGameGold)`. Here `n` is already a double, so the product and its truncation toward zero are unchanged. The `Math.Round(bonusPercent * 0.01f, 2)` step also stays as it is. I'm deliberately not touching `adRuby`. It holds a different quantity on each path (the total on failure, only the bonus on success), and renaming it would pretend that question is settled.

In the head-reward display, `bHead` is the entry at `mHeadList[oldHeadCount]`, which is the head just granted. `newHead` fits that better. Every stat check and label format keeps its meaning: damage, speed, warriorCount and posion, the `<= 0` dimming to half alpha, the `+{0}%`, `-{0}%` and `{0}DPS(10s)` strings, the `HeadpieceStorage.Get` lookup and the star loop. Only the identifier changes. The object instantiated from the prefab and parented under the mesh becomes `headModel` instead of `cli`. Its parenting and its resets of scale, position and rotation stay the same.

I could go further and pull the duplicated bonus calculation into a shared helper, or split the long result methods. I'm holding off on that. The goal is a rename-only pass that can be checked by eye against the old behaviour. Mixing in structural changes would make it harder to confirm that nothing moved. The same naming cleanup is happening across the other menu scripts. mainWinMenu's instantiated head also becomes `headModel`, so the names line up between screens.

The main risk in a rename is missing a use. In battleMenu, `mTemp` feeds both Label_Num strings (for AD_Timeout and AD_BossDrop), `adRuby`, and `GV.addCoin`. All four need `bonusGold`, and the compiler will flag any that slip through. `pMonster` is used only inside its own if/else. `bHead` shows up in every stat branch, the storage lookup and the star loop. I also want to be sure `headModel` doesn't shadow anything in that method. Everything is in one file, so it shouldn't.

Tests should pin down that the output is unchanged. With `warriorCount` 15 and 200 game gold, the failure label should show 230 and the success bonus should be 30. A `warriorCount` of 0 should give no bonus. The coin total should still be credited before any ad. Played time above 120 seconds should force the ad, and exactly 120 should not. The new-head panel should show the same stat texts and dimming as before.